Disposing the test helper process can fail. When Dispose kills the helper, the helper may have written only part of a line. The output handler then tries to parse that fragment as JSON and throws. Teardown should ignore output that arrives once disposal has begun, so a kill never breaks a test run.

Right now the OutputDataReceived handler parses every non-null line with JsonDocument.Parse and adds the cloned root element to the lines collection. It calls CompleteAdding when the stream ends. Dispose kills the process if it hasn't exited and then waits for it. If the kill lands mid-write, the reader can deliver a truncated line. Parsing that throws on the event thread, which is noise or worse during teardown. No test reads lines after Dispose anyway.

I'll add a volatile flag, set first thing in Dispose before the kill. The handler then skips parsing when it is set. The null-data branch still calls CompleteAdding, so any consumer blocked on the collection is still released. A try/catch around the parse would also hide real malformed output during a test, and I want that to keep failing loudly. The flag also drops complete lines that arrive after Dispose starts, which is fine. A test should kill a helper mid-output and check that Dispose completes without an exception.